Several comments in CoordinateMapper still refer to short, meaningless member names such as Layout.z, Layout.y, be_ and ChartGroup.s. The code itself uses AxisY2, AxisY, Group and AllowOutOfRange. The comments should name the real members so readers can follow the Y-axis selection and out-of-range logic.

In CoordinateMapper, the setup code picks the Y bounds and log flag from Context.Layout.AxisY2 when ChartDataSource.Group equals ChartGroups.Group1. It uses AxisY otherwise. Further down, points outside the axis bounds map to OriginPoint unless ChartGroup.AllowOutOfRange is set. The comments describing both branches talk about "be_", "Layout.z", "Layout.y" and "ChartGroup.s". None of those match the identifiers on the lines right below them, so a reader has to guess the mapping. The same stale wording probably appears in sibling comments elsewhere, such as GroupRenderer's Group1 note, the 3D code's "Layout.o", and the "DataPoint.d" and "circular.c" mentions. Those need the same treatment.

I'm only rewording comments to use the names the code already uses: Group, AxisY2, AxisY and AllowOutOfRange. I'm not adding explanation beyond what the conditions show. Behaviour doesn't change, so there is nothing for a test to pin down. The only check is that the project still builds and each comment matches the statement it sits above.